In QuestStoryDialog, the two typewriter helpers, PlayTypewriteEffect and ResetTypeWriterEffectSettings, name their parameter gameObject. Inside a MonoBehaviour-derived class that name hides the component's own gameObject property, so a reader can't tell at a glance which object is being touched. Rename the parameter so it clearly means the label's object. Behaviour must stay exactly the same.

Both methods take a GameObject called gameObject. PlayTypewriteEffect destroys any existing TypewriterEffect on it and sets the UILabel text. It then adds a fresh TypewriterEffect with charsPerSecond set to 50 and calls ResetToBeginning. ResetTypeWriterEffectSettings destroys the TypewriterEffect if one is present. The dialog probably inherits the gameObject property from a Unity component base through Dialog. If so, the parameter shadows it, and every gameObject.GetComponent inside these methods reads as if it means the dialog's own object when it really means the passed-in label. Nothing is broken today, but the ambiguity invites mistakes. A later edit that drops the parameter or copies a line elsewhere would silently target the wrong object.

I'll rename the parameter to labelObject, since every call it sees fetches or adds a UILabel or TypewriterEffect. Adding a this. prefix elsewhere wouldn't help, because the confusion sits in the parameter itself. Only the name changes. Callers pass arguments by position, and the parameter name isn't part of the method's signature, so they are unaffected. Still, any call using a named argument gameObject: would break, and I need to search the project for one. No new test is needed. Existing dialog flows should still type text at 50 characters per second and clear the effect on reset.